The zip quality option handler is cluttered with casts to object when it reads the input's state and when it stores the quality into the result slot. This makes the intent harder to read. It should read plainly while getting and setting ZIPQUALITY exactly as it does today.

Today both SetOption and GetOption write `(object)input.State as ZipState`. GetOption also boxes the quality with `(object)state.Quality` before passing it to `Set` on the result slot. I want to drop these casts. This belongs to the same tidy-up as renaming the NumericConversions shift helpers so their names match what they compute. The rest of each method stays as it is: the ZIPQUALITY check, `values[0].ToInt()`, the one-element Slot array, and the fall-through to the base class.

There are two places where a cast can matter, and I need to check both first. The plain `as ZipState` only compiles if the declared type of `input.State` has a reference conversion to ZipState, for example a base class or an interface. Removing the object cast from `Set` lets overload resolution choose differently. If Slot has an int overload of `Set`, the quality is probably stored unboxed rather than as an object. That is likely what is wanted, but I should confirm that `GetOption` callers read it back the same way. A test should set ZIPQUALITY through SetOption, read it back through GetOption, and check that the value is equal.